In checkers, a man's quiet move that reaches the last row and is crowned is counted as a king move by the quiet-move draw counter. It should reset the counter like any other man move, so the game isn't declared a draw too early.

When a move is applied, promotion happens first: if the piece is a man (absolute value 1) and reaches row 0 for player 0 or row 7 for the other player, `piece` is doubled. Later, on the non-capture branch, `quiet` is reset only when `Math.Abs(piece) == 1`. By then a promoted man has already become 2, so its crowning move adds to `quiet` instead of resetting it. The counter should look at what the piece was before the move, not what it became.

I'll capture `man` from `piece` before the promotion check and reuse it in both places. This is simpler than re-reading `Cells[m.From]`, which is already cleared by that point. Capture moves take the other branch, so they are not affected.

A test should shuffle two kings for 29 plies and then crown a man quietly (a7 to b8), checking that b8 now holds 2. It should then confirm the game is not finished after 29 more king plies and ends in a draw after one more. That pins down that the counter restarted at the crowning move.